After the honey-do list modal is closed, its view model still reacts when the partner later deletes a challenge or a reward. The closed list keeps dropping items from its received challenges and received rewards. A closed page should stop following those changes. If it does not, work keeps running in the background for a page nobody can see, and the list is no longer in the state it was in when it closed. This needs a regression test.

The honey-do list's view model probably subscribes to deletion events for received challenges and received rewards. Those are the events the partner's ChallengeService raises through DeleteChallenge and DeleteReward. It probably never drops those subscriptions when CloseModalCommand runs. So after the modal returns to CustomTabbedPage > MainDashboardPage, the partner can delete the challenge or the reward and the stale view model still removes it from ReceivedChallengeList or ReceivedRewardsList. The fix belongs in the close path. Closing should tear down the challenge and reward listeners. Relying on garbage collection or on the page's disappearing event would not reliably stop callbacks that are still rooted in the service. I still need to check how the view model registers these listeners and whether other modals already use an unsubscribe pattern that I should follow.

The test sets up a signed-in couple. The partner's phone sends one challenge and one reward. The test waits until each list holds exactly one item, then closes the modal through the command and waits for the dashboard. Next the partner deletes both items, and a no-op Phone.RunAsync flushes any pending UI-thread callbacks. The test then asserts that each list still holds its single item. Both kinds of data have to be covered, because the challenge and reward subscriptions are separate and either one could be the one left behind.